The GUI controls each reach the shared skin helper under a different name for the same job: style lookup, skin texture loading, nine-slice border setup and colour parsing. Now that the helper is one consolidated class, the image control still uses the old names. It has to move to the common ones so every control loads skins the same way and the GUI keeps building.

Today the image control takes its base style from GuiHelper.ReadStyle("box"). It loads its source through ReadTextureGUI, which collects embed attributes into a dictionary. It then zeroes the style border and calls ReadScaledTextureBackground to apply the scale grid. The slider, sequence, text-field and list controls use the same operations under other names, such as GetTexture, ReadTexture, SetBorder and ReadColor. The consolidated GuiHelper exposes CreateImage and CopyRectOffsetValues, and those other controls are moving to FindStyle and GetColor as well. Here I only swap the three calls to FindStyle, CreateImage and CopyRectOffsetValues. The arguments and the order stay the same, so nothing else in this control changes. I don't add wrappers with the old names, because that would keep the spread of names alive.

CreateImage returns null for an empty skin or a missing texture. CopyRectOffsetValues returns early on a null dictionary, texture or border, and sets only the sides whose scaleGrid attribute it finds, so an image without an embed keeps the zeroed border. Whether FindStyle can return null here still needs a look, since the slider checks for it and this control does not. A test should load an embed skin with scaleGrid attributes and confirm the border. Left and top should equal the given values, right should be width minus scaleGridRight, and bottom should be height minus scaleGridBottom. A plain path should leave all four sides at zero.